The UA attribute data result code has a using directive that the build flags as unnecessary. It also places the nullability annotation on the two ValueResult conversion members (the explicit operator and ToValueResult) in a way that is inconsistent with how that annotation is applied elsewhere. Both should be tidied, with no change to runtime behaviour, so the code stays clean and consistent across the codebase.

The file imports BriviNex.BaseLib.OperationModel.CommonData, and that import is probably flagged as unneeded. The same cleanup is being done across many files in this solution. The convention there is to comment the line out with a //@@BADUSING marker rather than delete it, so the spot stays searchable and easy to restore. I'll do the same here rather than remove it outright. I still need to check that nothing in this file, including code under conditional compilation, resolves a type from that namespace. Otherwise the build breaks.

The explicit operator to ValueResult and the static ToValueResult both carry [return: CanBeNull] beside a ContractAnnotation that says null maps to null. I'm switching them to a plain [CanBeNull] on the member. For methods and operators, JetBrains tooling treats a member-level CanBeNull as describing the return value, so the meaning should stay the same, though I should confirm the annotation's attribute targets allow it. Nothing at runtime changes: the conversion logic, ThrowsNothing, and the parameter annotations stay as they are. The main thing to pin down is a clean compile. A test could assert that both members return null for null input and a non-null ValueResult otherwise.